Turning an image into a mask always keeps partial coverage, so there is no way to get a hard-edged selection with every pixel fully in or fully out. I want an option for that, and a sensible default for the alpha-versus-luminance choice. Saved layer masks must still load from their grey values.

Today `ImageOps.ToMask` fills a fresh Alpha8 surface pixel by pixel. It takes coverage either from alpha or from luminance multiplied by alpha, clamped to 0..255, and keeps any in-between value. That suits soft masks but not a hard selection. I will add an optional threshold flag. After the chosen branch writes a pixel, the flag turns values of 128 and above into 255 and everything below into 0. I could instead run a separate threshold pass over the result afterwards, like the one `MaskOps.Smooth` relies on. Doing it in the same loop avoids a second walk over the surface and keeps the decision next to where the coverage is computed.

I will also let `useAlpha` default to true, so callers that only want alpha coverage can pass just the bitmap. The project loader's `LoadMask` reads stored masks from PNG and should take luminance, so it has to say `useAlpha: false` explicitly. Tests should pin the boundary (127 becomes 0, 128 becomes 255), check that 0 and 255 are unchanged, and cover both the alpha and the luminance path with the flag on and off.